The method that reads one client record by id stores the query result in a local variable that starts as null and is returned only after the connection block ends. That variable adds nothing. The method should be simpler to read and behave exactly as it does today.

Today `ObtenerRegistroBD` declares `Resultado` as null and opens a `UnitOfWork` on the reader connection. Inside that block it assigns the result of `QueryFirstOrDefault<T>`, and it returns the variable after the block closes. The variable only carries the value across the end of the `using` block. I can return the query result directly from inside the block. A `using` block still disposes the unit of work on the way out, and the value is already in hand before disposal, so no data is lost and the connection closes as before. Initialising a `T` to null probably relies on a class constraint on `T`. Dropping the variable removes that dependency from the method body, but it changes nothing for callers.

The SQL text, the `Clie_FechaServidor` server timestamp, the parameters from `ParametrosBusqueda`, the 7200 timeout and the command type all stay the same. The method still returns null when no row matches the id, and exceptions still propagate after disposal. No callers need to change. A test should pin three things: an existing id returns the record with `Clie_FechaServidor` filled, an unknown id returns null, and the connection is released in both cases.